A skill whose cast effect was not preloaded breaks on the client. Instantiating the missing effect throws, and the skill never reaches its cast stage, because that request is only sent when the effect object is destroyed. A configured but empty animation list also breaks casting. The weapon effect is never loaded alongside the cast effect either. Skills should still advance to their cast stage after the configured cast time, with or without a cast effect asset, and interrupting such a skill should not send a duplicate request later.

Right now onSkillCastStartEventHandle instantiates _objEffectCast unconditionally at the cast bind point. When preloading returned nothing, that call throws. Even if it did not throw, the path that advances the skill goes through the spawned object. An AutoDestroy is attached with Duration set to fCastTime, and its onDestroyEvent calls OnDestroySkillEffect, which sends the cast stage request. With no effect object, nothing ever fires that callback. The animation pick has a smaller problem of the same kind: it checks _animationList for null but not for emptiness, so Random.Range(0, 0) returns 0 and indexing the empty list throws. I'll require Count > 0 and otherwise fall back to the default 401.

To fix the missing-effect case I'll reset _objSkillEffect to null and instantiate only when _objEffectCast is present. When it is absent, I'll schedule OnDestroySkillEffect with Invoke after fCastTime, so the timing matches what AutoDestroy would have given. I chose a MonoBehaviour Invoke over building a dummy GameObject just to carry AutoDestroy. It is simpler, and the existing null check on _objSkillEffect already skips the AutoDestroy wiring. The risk is interruption. onSkillInterruptedEventHandle calls OnDestroySkillEffect right away, and a pending Invoke would then fire a second cast stage request. So CancelInvoke("OnDestroySkillEffect") has to run before that call. Whether OnDestroySkillEffect is otherwise safe to call twice still needs a look.

In the preload step I'll also fetch _objEffectWeapon from preloadMgr using _weaponEffectName next to the cast effect, since it is never assigned there today. I should check that the code using _objEffectWeapon tolerates a null result as well.

Tests should cover four things. With the cast effect missing, exactly one cast stage request is sent after fCastTime. Interrupting before that time sends one request, and none arrives later. An empty animation list plays animation 401. The normal case with a present effect still advances through AutoDestroy.